The number of levels is hard-coded as 8 in several places: the quest table size, the star recount in the menu and the leaderboard score total. Adding or removing a level means finding and editing each of these by hand. The level count should be defined once so these places always agree. Some small code tidying is wanted as well.

Right now the quest setup allocates `pkflightData.quests` as `[8, 3]`. `recalculateStars` in the menu loops `i < 8`, and the achievements code sums `levels[i].bestScore` for the first 8 levels. If a level is added, quests for it are out of range and its stars and best score are silently left out. I'll define one level count on `globalManager` and use it in all three places. That is better than a local constant in each file, which could still drift apart. The star loop uses a `byte` index, so the count has to stay within byte range. The `levels` array and the achievements comment that still says "at least 8 entries" probably need a look so they match the new count.

While I'm in these files I'll tidy some things without changing behaviour. The `x1`/`y1` temporaries before `Screen.SetResolution` fold into a single call, still at 80% of the screen size. The `(int)` casts on `levelManager.currentLevel` and `i` already have uncast uses next to them, so they are redundant. The same goes for the second `(float)` cast in the `jumpHelper` fill ratios, the `+ -` camera offsets and the `s` temporary in the level slider. For testing, a test should check that the quest table's first dimension equals the level count. It should also check that the star total and the leaderboard sum cover every level.